The hearing-entry text export fails on rows where HearingEntryRight is null, because reading its value throws. The export should treat a missing right-ear flag as not set and write the row under the left-ear label, so that such records export instead of aborting.

Right now the builder writes the class name and the hearing date. Then it picks the ear label by reading entry.HearingEntryRight.Value directly. The existing comment says that read needs a non-null value. HearingEntryRight probably is a nullable database boolean type that has an IsNull member, so a null row throws at the point where the label is chosen. Any row that is true gets "Højre øre: ", and anything else gets "Venstre øre: ". HearingEntryLeft is never consulted.

The smallest fix is to check IsNull first and only read Value when the flag is set. A null then falls through to the left-ear branch, which is how false is already handled. I am not changing how left-ear or both-ears rows are labeled. I only update the comment to say that null counts as not set. A test should cover three cases: null gives "Venstre øre: " with no exception, true gives "Højre øre: ", and false gives "Venstre øre: ".